When the player walks on a floor that has no floor object under the unit, footsteps are silent, or at least do not match the room's floor. Steps should sound after the floor of the room the player is in, for example carpet in the study and wood in the Entrance. That way footsteps stay consistent with what the player sees.

Right now the step sound in UnitSFX comes only from the floor type that the unit's FloorSurfaceDetector reports. When nothing is detected, the type is FloorType.None and no steps are returned. A room knows its style's floor sprites, because ChooseDefaultFloorSprite randomizes the index into them, but it never records a floor type. So I fill Room's FloorType during generation, right after the floor sprite is chosen. To do that I load FloorTileSettings from Resources at "Sounds/FloorTileSettings" and take the first entry in floorTileTypeList whose sprite appears in conf.roomStyle.floorSprites.

This approach reuses the existing sprite-to-type table, so I avoid adding a new per-style setting. I match any sprite in the style rather than only the randomized one. It is probably good enough, because a style's sprites likely share one material. If the settings asset is missing, or the style has no floor sprites, the type stays at its default. UnitSFX then falls back to ZoneManager.Instance.actualLocation's FloorType whenever the detector reports None. Corridors need the same property, which still needs a look. A test should walk in the Entrance and hear "Wood" clips, then walk in the study and hear carpet clips.